The color tween component crashes in several ordinary setups. If an R, G, B or A channel is off at Awake and turned on later, Execute throws a null reference. It also throws in TransformNameVar mode when the name variable is missing, and when the object has no parent while the error about a missing target is logged. Each of these should be handled cleanly, so that a misconfigured or toggled tween never breaks the rest of the scene.

Today Awake creates the orTween_Float for a channel only when that channel's flag (m_R_, m_G_, m_B_, m_A_) is set. Execute checks the same flags and calls Init on mR, mG, mB or mA. A channel enabled after Awake therefore has a null tween, and Init fails. The comment near the tween creation even warns about this. I'd rather fix it than keep documenting it. I'll create the tween lazily in Execute just before Init when it is still null, and reword that comment. The other option is always building all four tweens in Awake. That also works, but it allocates tweens that may never run. The lazy check keeps Awake as it is and puts the fix at the point of use.

Two more null paths need attention. In TransformNameVar mode, Execute dereferences m_TransformNameVar.m_VarValue with no guard. The comment I'm adding says Awake has already logged the missing name var, so that still needs a look at the Awake code to confirm. Given that, Execute should return early and not throw. The error log for a null m_Obj reads transform.parent.name, and a root object has no parent. I'll fall back to an empty string so the real error still gets reported. The same early return belongs in the sibling component that uses the name-var lookup.

Tests should cover three cases. First, turning a channel on after Awake and calling Execute, which should give a working tween and no exception. Second, TransformNameVar mode with no variable assigned. Third, a parentless object with no target, which should log the error and not throw a null reference.